FrmProperty (物业管理) and several sibling forms have designer initialization code that probably does not build, or does not open cleanly in the designer, against the DevExpress version the project references. The code carries extra, version-specific setup on the top panel and the grid that the forms do not really depend on. I want these forms to compile and load reliably with the current DevExpress references. They should keep the same layout: a panel docked at the top and a read-only grid filling the rest. Row selection should still drive the form through the existing focused-row handler.

In FrmProperty's InitializeComponent, pnlTop is wrapped in ISupportInitialize BeginInit/EndInit calls. Both pnlTop and gridControl1 are given explicit Location values, and gridControl1 also gets an explicit Size. The grid also adds gridView1 to its ViewCollection. The view sets FocusRectStyle to RowFocus and turns off OptionsSelection.EnableAppearanceFocusedCell. My guess is that some of these members are the reason the form is fragile with our DevExpress references. The ISupportInitialize cast on pnlTop is the most likely cause, and the grid focus options may be another.

My plan is to strip the designer code down to what the form needs, rather than pin a different DevExpress version or wrap the calls in conditional code. Most of what goes is redundant anyway. pnlTop is docked Top and gridControl1 is docked Fill, so the layout recomputes their Location and Size, and pnlTop keeps its own Size of 900 by 56. gridView1 is still assigned as MainView, and its GridControl property still points at gridControl1. I expect that to register the view without the explicit ViewCollection call, but I need to confirm this at runtime. The SuspendLayout/ResumeLayout pair on pnlTop stays, and so do the BeginInit/EndInit pairs on gridControl1 and gridView1.

Dropping FocusRectStyle and EnableAppearanceFocusedCell is the one change that affects what users see. The grid goes back to its default focus look, which probably means a cell-level focus rectangle and a focused-cell highlight instead of a whole-row focus. OptionsBehavior.Editable stays false and ShowGroupPanel stays false. The FocusedRowChanged handler stays wired, so the form's logic should not change. I accept the cosmetic difference. It can be restored later in code if it matters.

The same cleanup has to happen in FrmPaytype, FrmUser and the other forms that share this pattern. Some of those forms also set an explicit combo button on an editor, and one uses a separate popup view for a GridLookUpEdit. Each of those needs the same check. To test, each form should build, and it should open in the designer. At runtime the grid should sit directly below the top panel and fill the client area. All columns should show. Moving the focused row should still call gridView1_FocusedRowChanged and fill in the edit fields.